The dialog enum member in Lanlavik.Windows is now spelled DialogResult.OK, and DialogHostButton is now OK as well. The code and the XML doc references still use the old `Ok` spelling. Those references no longer resolve, so builds break and the documentation links are dead. Everything needs to match the new name.

In this form, the `<returns>` doc comment on `OuvrirModale` points to `F:Lanlavik.Windows.DialogResult.Ok`. Now that the member is named `OK`, that cref resolves to nothing. Depending on the doc settings, it either gives a warning or leaves a broken link in the generated help. The fix is only the casing in the cref. The method signature and its behaviour stay as they are. The Cancel reference is already correct and stays.

The comment is a small part of a larger rename. Every comparison against `DialogResult.Ok`, every assignment of `CurrentForm.DialogResult`, and every `DialogHostButton.Ok | DialogHostButton.Cancel` flag combination has to switch to `OK`. I don't add an alias for `Ok`: that would leave two names for one value, and I want the compiler to flag each stale use. Prose comments that mention `DialogResult.Ok` should follow too, so a text search stays clean. The real check is a full build with documentation output turned on. It should finish with no unresolved cref warnings and no missing-member errors.